When a bomb is swapped with a line piece, the combined effect shows only the two line sweeps. The bomb explosion and its particles never appear. The effect should show the lines and the bomb together, so this combo reads as a bomb-plus-line blast.

In ShowEffectLineBomb I call BombReset, which turns on the bomb group, and I start bombs[0] (the big explosion) and bombs[1] (the particles) right away. After that I build the two-line list and call LineReset with 180 and 200. LineReset runs Reset again, and that switches every group off, including the bomb group. So the bomb particle systems are playing under an inactive object, and only the lines end up visible.

I'd rather not touch LineReset or Reset, because the single-line effects depend on that clear-everything behaviour. Instead I'll move the bomb playback after LineReset: set the bomb object active again, then play both bomb systems, then Play the lines. I'll keep the BombReset call up front so the bomb group is still prepared before the lines are laid out. A test should swap a bomb with a line piece, find the SpecialEffect2, and check three things: line and bomb are both active, and bombs[0] and bombs[1] are both playing.